With the sidebar open on one tab, pressing another tab's button does not reliably switch the open sidebar to that tab's panel. It should switch in place: the sidebar stays open, the pressed tab becomes active, and its panel shows. Only pressing the already-active tab should close it.

In MainMenuController.ToggleSidebarTab, the branch that handles an open sidebar is entered only when IsShown() is true and ActiveTabId equals the requested tabId. Inside that branch there is already an IsTabActive(tabId) check, which is probably meant to tell "same tab, so close" apart from "different tab, so switch". Because the outer condition also requires a matching tab id, a different tab's button skips that whole branch and takes the path meant for a closed sidebar. The fix is to drop the tab-id comparison from the outer condition and let the inner IsTabActive check decide. I still need to read the inner else path to confirm it switches the panel and keeps the sidebar open rather than hiding it.

The test extends the existing notifications scenario. With the Notifications tab open, it makes ProfileTabButton interactable, clicks it, and waits. It then asserts three things: ActiveTabId is 0, the sidebar is still shown, and ProfileTitle is active in the hierarchy. The test host also gains a "Notifications" title text on the notifications panel, so each panel has a title element for checks like this.